The pen WebSocket service does not build against the current websocket-sharp behavior API. Query strings, ping and close are no longer reached the way the code uses them. The keep-alive ping loop is also never started when a pen connects, so a dead connection is not noticed. Pens should connect, be named from the query string, and be dropped once pings keep failing.

The behavior reads the pen name through the bare QueryString property. The ping loop calls this.Ping(), and it calls this.Close() after too many failures. In the websocket-sharp version we build against, these members are probably not on the behavior itself. They are reached through Context, which gives Context.QueryString and Context.WebSocket.Ping()/Close(). I'll route all three through Context and leave the rest unchanged: the name fallback to _prefix plus getNumber() and the retry counting with the one-second sleep. I'm not adding wrappers, because Context is already the access path the library exposes.

OnOpen only resets bClose, so p() never runs. I'll start it there with Task.Run and store the task in timerTask. Closing from inside the loop should end it through bClose, but I still need to check that OnClose sets bClose; otherwise the task spins on a dead socket. A test should connect, check the connection is listed, close from the client, and expect a disconnect event.